DailyBonusContentView's SetBalance and SetTitle are harder to read than they need to be. There are redundant (bool) casts on the Unity object checks and a temporary variable used only once. Tidy both methods so the intent is plain, with no change in behaviour.

In SetBalance, `_costLabel` and `_slotIcon` are each wrapped in a `(bool)` cast before being used as conditions. For Unity objects, that cast calls the same implicit bool conversion that a bare `if (_costLabel)` already calls. That conversion is also the one that treats destroyed objects as false. So I can drop the casts and keep exactly the same null-or-destroyed semantics. I won't switch to `!= null` or `?.`, because `?.` skips Unity's overloaded null check and would change behaviour for destroyed components.

In SetTitle, `valueWithinCategory` holds the result of `Localization.GetValueWithinCategory("DailyBonus", localizationKey)` and is only assigned to `_titleLabel.text`. I'll inline the call. SetTitle still has no guard on `_titleLabel`, and that stays as it is. Both methods still return `this` for chaining. No callers need updating. Existing behaviour tests for label text and sprite assignment should pass unchanged.